The arena candidate list can crash when a candidate's replay is missing or carries no defender actor. This only happens for sessions that are not server accounts. Instead of throwing, the row should still render: the name, rank, power, an empty skill list and a starpaw count of zero. One incomplete candidate should not break the whole opponent selection screen.

For each candidate, the loop builds `defend` from `ArenaReplayValidation.Actor(candidate.replay.actors, "defender")`. It already yields null when `candidate.replay` is null, and `Actor` may also return null when no defender is found. Server accounts never touch `defend`, so they are fine. On the other branch, `displayedSkills` reads `defend.skillIds` directly, and the Stats text reads `defend.starpawIds?.Length`. The null-conditional there guards only the array, not `defend` itself. A null defender therefore throws a NullReferenceException while the row is being built, and that probably aborts rendering of the remaining candidates as well.

I want the smallest fix that keeps the existing fallbacks. Both reads become null-conditional on `defend`. `displayedSkills` then becomes null, and the existing `?? new int[0]` already turns that into an empty skills string. The starpaw count falls through the existing `?? 0`. I'm not skipping the candidate or making the validation helper return a dummy actor, because the row itself is still valid to show. I also need to check whether anything further down the loop, past the Rating and Power text, dereferences `defend`. A test should render a non-server-account session with a candidate whose replay is null and another with no defender actor. It should assert no exception, an empty skill list and a starpaw count of 0.